The `Toggle` method on the interaction prompt takes a parameter named `toggle`, the same as the method itself. Call sites and the comment that mentions it read confusingly. Rename the parameter to something that says what it means, the desired visibility, without changing any behaviour.

Right now `Toggle(bool toggle, bool allowInteraction = false)` uses its first argument only for `m_Root.gameObject.SetActive(toggle)`. That runs after the early branch: when `GameController.Crossair.hasEquippedItem` is true and the jetpack is missing or not in use, the prompt is hidden regardless of the argument. The comment above that branch says "regardless of toggle", and in that sentence you cannot tell whether it means the method or the flag. Calling the parameter `state` makes it clear that it is the requested visibility. I prefer that over `show` or `visible` because it matches how `SetActive` reads.

This is a rename only. The equipped-item branch, `UpdateTextColor(allowInteraction)` and the `SetActive` call keep their order and logic, and I update the comment to use the new name. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `toggle:` would break, so I need to search the project for that before finishing, probably among the other files being touched. No new test is needed. Existing behaviour, including the prompt staying hidden while an item is equipped and the jetpack is missing or not in use, should stay exactly as it is.